Managers in the project are reached through two parallel base types: most through Manager<T>, but the achievement manager and the audio manager still go through Singleton<T>. Every manager should be reached the same way, so callers need only one access pattern and the inconsistency goes away.

AchieveMgr derives from Singleton<AchieveMgr>, and its Activate fetches the platform backend as Singleton<AndroidAchieveMgr>.Instance. Other managers, such as TutorialMgr, EventMgr and TitleMgr, already derive from Manager<T>. Callers therefore reach AchieveMgr differently from the managers they use beside it, and some call sites mix Singleton<> and Manager<> in adjacent lines. I will make AchieveMgr derive from Manager<AchieveMgr> and fetch the Android backend through Manager<AndroidAchieveMgr>. That means AndroidAchieveMgr also has to work as a Manager, which I still need to check. Keeping both base types and adding adapters would leave the split in place, so I am not doing that.

Every Singleton<AchieveMgr> and Singleton<AudioManager> call site has to switch: HomeListItem, CollectionMenu, CageChangePop, WeaponItem, TutorialMgr, StageClearResultPop, EventMgr, TitleMgr and ShopMenu. AudioManager has to become a Manager too. The main thing to confirm is lifetime. Manager<T> may create or find its instance differently from Singleton<T>, for example through a scene object instead of lazy construction. So a test should show that Activate runs once, because isLoaded guards re-entry, and that UnlockAchievement and Authenticate still reach the same instance after the title scene.